When a sensor is re-paired under a new number, its row in the sensor list still shows the old number. Channel names typed into the configuration are also not saved to the newly paired sensor. The row should show the new number, and the renamed channels should land on the sensor that is paired now.

Today the model hooks OnSensorDataPropertyChanged on SensorData once, in the constructor. The SensorData setter replaces the bridge and re-applies SavedMode, but it never moves that subscription. After a re-pair, the model still listens to the old bridge, so channel changes on the new sensor go unheard. The old bridge also keeps the model's handler attached. I'll move the subscription into the setter: unhook from the previous _sensorData when it isn't null, then hook the new value. The constructor assigns through the setter, so the first subscription still happens there and the null check covers that first call. A null value already throws before anything is hooked.

The row view model also needs to react when the model raises a change for SensorData. It should refresh SensorNumber, SensorType, ImagePath and FirmwareVersion. A test should pair twice, to 5 and then 9, and check that the row raised a change for SensorNumber and now reads "9". It should then change accRange, rename the first channel to "Biceps" and save. Finally it should check that sensor 9's first channel carries that name.